Adding a menu item to the equivalent-menu group a second time does not reliably replace the first registration. If the re-added item now yields no event mapping, or it has since become the main entry, its old handlers stay hooked and its old mapping stays stored. The menu then fires stale handlers or holds references that should be gone. Re-adding an item through either add overload should behave exactly like removing it and adding it fresh: listed once, hooked at most once, and never left with stale handlers.

Both add paths currently skip the list entry when the item is already listed, then try to patch up the handler table on their own. In the TaggedMenuItem overload, the old mapping is unhooked and dropped only inside the `eventMap != null` branch. So if `CreateEventMappings` now returns null, the earlier handlers stay attached and the stale entry stays in `eventHandlers`. In the object overload, the unhook sits inside the check that the item is not `mainEntry`. An item that was hooked as an ordinary equivalent and is later re-added as the main entry therefore keeps its old handlers. The same cleanup is also written twice, slightly differently.

I would rather not add more conditions to each copy. Instead, each add starts by calling the existing `RemoveEquivalentMenu((object)newItem)`, then appends the item and builds its mapping. Removal already has to unhook and forget an item, so reusing it keeps one definition of "gone". I still need to confirm that it unhooks through `RemoveEventMappings`, drops the table entry, removes the list entry, and quietly does nothing for items never added. I also need to check that it does not reset `mainEntry` or do anything else to the main entry when handed that object. After this, the leftover `Contains`/`Remove` guard in the object overload is only belt and braces, and its comment should say so.

One visible consequence is that a re-added item moves to the end of `equivalentMenuItems` rather than keeping its place. That probably does not matter, but callers that rely on order should be checked. Tests should add an item twice and assert the following. It appears once in the list. One click raises the handler once. A re-add whose mapping comes back null leaves no handler hooked. An item re-added as the main entry is no longer hooked.